The opening-inventory routine rebuilds the list of stock rows with a filter that accepts every row. This filter does nothing except make an extra copy before the rows are processed. The code should drop the no-op so the intent is clearer and the needless allocation goes away. Behaviour must stay the same.

Right now, while building the opening inventory document (eftetahiyeh), the code reassigns mojoodiAnbarList to mojoodiAnbarList.Where(list => true).ToList(). The predicate is always true, so the new list holds the same rows in the same order. Each batch then filters on KalaID greater than fromKalaID and at most fromKalaID + step. After that, each row's quantity becomes the opening quantity for its goods. The reassignment only allocates a new list on every pass and makes a reader look for a filter that isn't there. I'm deleting that one statement and leaving the batch filter and the ForEach alone.

The one thing to confirm is that nothing depends on getting a fresh list instance, for example code that mutates the original collection during iteration. Nothing else in this block uses the copy that way. A test should check that the opening document gets the same rows and quantities per KalaID range as before.